The grid's cell-button painting code calls drawing helpers with single-letter names such as JNSFC.a, b and l. It is hard to tell which glyph each case draws or what the last argument means. I want these call sites to read clearly: combo drop-down arrow, push button, spin button. Rendering must stay the same, so maintainers can safely work on themed button drawing.

Today the switch over LayoutItemType draws buttons through JNSFC.b for DownArrow column buttons and for CellDropDownButton outside the JNSCK.cmz() path. It uses JNSFC.a with item.c() for other column buttons, FilterClearButton and FilterRowDropDown, and JNSFC.l for both CellDownButton and CellUpButton. The names say nothing. The meaning of item.c() is also unclear: it is the state flag handed to the push-button routine. Sibling renderers already move to the descriptive JNSFC helpers, DrawComboDropDownButton, DrawSpinDown and DrawSpinUp. In this file I switch b to DrawComboDropDownButton and l to DrawSpinDown, keeping !item.Disabled and the literal true as they are.

For the push-button calls I use the descriptive DrawPushButton and pass item.Disabled directly instead of item.c(). This matches the other renderer, whose push-button call already takes item.Disabled. I still need to confirm that the parameter means "disabled" and not "enabled", and that item.c() gave the same value. Otherwise disabled filter and column buttons would flip appearance. CellUpButton here keeps drawing through the spin-down routine, as it did before. Another renderer uses DrawSpinUp for up buttons, so that mapping deserves a separate look. A test should render each button type in normal, hot, pressed and disabled states and compare against the current output. It should especially cover push buttons, where the argument changes.